Placed furniture is currently created as a direct child of Room/Pivot, mixed in with walls and other room parts. Furniture should be grouped under its own container beneath the pivot. That way it is easy to find, count and clear as a set, apart from the room geometry.

Right now a placed piece such as 1003(Clone), Chair(Clone) or Table(Clone) sits directly under Room/Pivot, next to WallNormal and the other wall pieces. The tests address these pieces by that flat path. I want a dedicated Furniture child under the pivot, so every placed piece lives at Room/Pivot/Furniture/<name>(Clone). The placement code, and probably the delete-all and removal paths, need to parent instances there. They also need to look them up there, not under the pivot itself.

The tests then have to follow the new hierarchy. In this file, the check after placing item 1003 becomes a show of Room/Pivot/Furniture/1003(Clone). The other test files need matching updates. Their path helper adds the Furniture segment. Their "no object" assertions change to the new path. Tree dumps of the pivot go one level deeper, to depth 2, so the chairs still appear. The point to pin down is that furniture is found under the new parent and nowhere else.